The exchange read endpoints (inbox, inbox item details, receipt details, outbox, history and history item details) do not reliably report what actually happened. After the business layer runs, the gateway sets the response status from its own local return code, so an outcome the business layer recorded, such as a refusal because the system is not enrolled, can be hidden. Each response should carry the status the business layer set. The file-link entries should also carry the process id of the current run.

In each of the six fetch methods the gateway sets moBaton.Messages.ProcessId to 1 and calls the matching CWrenchXchange method to fill loDataResponse.DataList. Then it writes (int)nReturnCode into moBaton.Messages.ProcessStatus. The business layer records its outcome on the same baton it was handed; Enrolment, for example, calls moTools.Refuse when the system is not enrolled. That refusal probably shows up as a status on the baton and does not always throw. The gateway's later assignment then replaces it with nReturnCode, which the gateway itself does not appear to set from the call's result in these methods. So a caller can see a status that does not match the outcome.

The smallest fix is to drop that final assignment in all six methods and let the status already on the baton stand. I do not want to compute nReturnCode from the DataList, because an empty list is a valid answer and says nothing about a refusal. The catch blocks stay as they are for real exceptions. In the method that builds ObjectInfo entries for file URLs, each entry hard-codes ProcessId = 1. I will use moBaton.Messages.ProcessId so the entries follow the baton like the rest of the response. It is still 1 today, but it will no longer drift if that changes.

I still need to check how the response is built from the baton after these methods return, and whether any other gateway method overwrites ProcessStatus the same way. A test should fetch the inbox on a system that is not enrolled and assert the refusal status and message come back. It should also confirm that an enrolled system fetching its inbox still gets success and sees FROM_SYSTEM.